With exactly two calibration angles recorded for the swing boom (Schwenkausleger), setting up the rotation spinner goes wrong, because the start value and the model rotation are taken from a third measured angle that does not exist. The setup should only use the calibrated range when all three angles are available.

The block that configures NUD_RotationSchwenkausleger runs when CalibrationSchwenkausleger.MeasuredAngles has at least two entries. It sets Minimum and Maximum from indices 0 and 1. The comment says the start value and the model's rotation both come from the third angle, so that code reads index 2. With exactly two entries the guard passes and that index access is out of range, which probably throws as the form loads.

The smallest correct fix is to raise the guard to three, matching the highest index the block reads. I could instead split the block so that the range is still narrowed with two angles and only the third-angle part is skipped. But the comment treats range and start value as one unit, and narrowing the range without a consistent start value could leave the display and the model out of step. A test should cover zero, two and three measured angles: no exception in any case, and the narrowed range applied only with three.